The grid-driven tests type a cell value, close the edit, and only then deliver Tab or Enter straight to the grid view's key handler. A real user's key reaches the open cell editor first. The tests should end an edit with the key the way the user does, so that they exercise the real path.

Today TypeCell makes the cell current, opens the editor, sets its text, calls EndEdit and pumps messages. After that, callers such as this deposit-journal loop call Press with Tab. Press invokes OnKeyDown on grid.InnerView by reflection. That skips PreProcessMessage, ProcessCmdKey and ProcessDialogKey, and the editing control never sees the key. So any handling the form does while a cell is still in edit mode goes untested. I plan to give TypeCell an optional end key. When it is given, TypeCell leaves the edit open and calls Press. Press will build a WM_KEYDOWN (0x100) for the editing control when one is open, else for the view. It will run PreProcessControlMessage, and if the message is not processed there, it will fall through to WndProc.

TypeCell should only focus the view when no edit is open, so that the editor keeps focus. With Keys.None it still ends the edit itself, so existing two-argument callers keep behaving as before. The Type helpers in the other tests move to the same form. A test should check that each typed line still reaches the database through the Tab-driven loop.